The default IEC 104 configuration groups (DI, DO, FLDO, the 20 mA analog inputs and outputs, AI 1960мА(KIS), AI 600V(8U) and FLAO) set their data type by casting the IEC 104 data type code to a 16-bit unsigned value. That code is a small index into the group's list of data type choices and is stored as a single byte. The default group definitions should hand over the data type in that byte form. The defaults should build and load cleanly, and should keep their current meaning: analog value for the discrete groups, floating point for the analog ones.

Today each default group in this section sets DataType with an explicit (ushort) cast. The DI, DO and FLDO groups use Iec104DataType.AnalogValue, and the AI and AO groups use Iec104DataType.FloatingPoint. The enum is declared with a byte underlying type, with AnalogValue = 0 and FloatingPoint = 3. Its comment describes it as an index into ConfigurationGroup.DataTypeList, where 0 is "ТС: M_SP" and 3 is "ТИ: M_ME". A selection index of 0 or 3 never needs 16 bits, so widening it to ushort says the wrong thing about the value's size.

The likely cause is that the DataType member on the group is byte-sized, or is becoming byte-sized alongside the other byte-backed enums in this area. Examples are IdentifierTypeElementEnum, SignalIdentifierTypeEnum and DataTypeEnumTI. If so, a ushort value can't be assigned to it without an explicit narrowing cast, and the (ushort) casts no longer fit. I still need to check the declared type of DataType on the group class to confirm this. I considered dropping the cast entirely, or changing the property type to the enum itself. The first only works if the property really is the enum type. The second spreads into serialization and every reader of the field. Casting to byte matches the enum's underlying type and keeps the stored representation a plain number, so I'm keeping that approach.

There is no real edge case in the values. Both members fit in a byte, so no value changes. The numeric codes written into the defaults stay 0 and 3. The other fields, BackgroundScanningASDUType, GeneralSurveyASDUType and GroupSurveyASDU, keep their current literals. I do still need to look for any other place that casts Iec104DataType to ushort, or compares DataType against a ushort. Examples would be where the configuration is read back, or where DataTypeList is indexed. Those places should use the same width so nothing relies on a widening conversion.

A test should build the default group set and check each group's DataType. DI, DO and FLDO should equal the byte value of AnalogValue, and the four AI/AO groups and FLAO should equal the byte value of FloatingPoint. The test should also check that those values select the expected entries of DataTypeList, so that any later renumbering of the enum gets caught.